The check methods in the weld connection verification class store the result of each code check in a local boolean called `flag`. The name says nothing about what the value means, and it differs from the return-value naming we want across the Verification check classes, which are being aligned in the same pass. In AxisStressStrength, ShearStressStrength and DiscountStressStrength, this local should read clearly as the method's return result and match the sibling classes. Check results, the entries added to the result list, and the returned values must stay exactly the same.

Each of the three overrides, AxisStressStrength, ShearStressStrength and DiscountStressStrength, follows the same pattern. It branches on whether `iWeldConstructType` is `WELD_FILLET` and picks a design strength. For fillet welds that is `ffw`. For the other branch it is `fvw` for shear and `1.1 * ftw` for the reduced-stress check, and for the axial check `fw` is set inside a further branch that includes `ftw`. The method then calls the matching `ElementCheckDef.Check..._STL2017_...` routine, stores the boolean in `flag`, adds `retResult` to the check result list when it is true, and returns it. The logic is sound. Only the name of the local is a problem.

`flag` does not say that the value is whether the check produced a result worth recording, and it is also what the caller gets back. Other check classes in this namespace are moving to `bRet` for the same role, for example the plate pull and moment checks and the concrete push check. So I am renaming here too, which keeps every check override consistent and lets a reader compare them side by side.

I am keeping this a pure rename. I could collapse each method into a single expression, or pull the repeated "if true, AddToCheckResultList, return" tail into a helper, since the code invites it. That would mix a behavioural refactor into what should be a mechanical change, and it would make review harder across several files. The shared tail can be dealt with on its own later if it is wanted. I also leave the other locals alone: `fw`, `fw2`, and `axialForce`, which the visible code never uses. Changing them is outside the scope of this rename.

The main risk is a reference I miss. In AxisStressStrength there is a block between the fillet branch and the final call where `fw` is chosen. I need to check that region for any read or write of `flag` and rename it there too. Each method declares the variable without initialising it and assigns it on every branch, so definite assignment still holds after the rename. If I miss a use, the compiler reports an undefined `flag` rather than silently changing behaviour, so a clean build is a good first check. I also need to make sure `bRet` does not clash with a field or another local of the same name in this class. That would probably be a compile error or a shadowing surprise, so I will confirm there is no such clash.

Alongside this, the sibling check classes get the same rename so the convention is uniform. In the plate class, PullStressStrength has a second result-list block before its return, and any use of the old name inside it must be updated as well. Nothing outside these method bodies should need to change, because the variable is local and the method signatures stay as they are.

For tests, the point to pin down is that nothing observable moves. For both a fillet weld and a non-fillet weld configuration, each of the three methods should return the same boolean as before. The result list should gain the same entries, keyed by the same `iCheckType`, only when the check returns true. `retResult` should carry identical values. Existing verification cases should pass with no change to their expected output. Covering both weld types in each method exercises every branch, which matters because every branch assigns the renamed variable.